Across the Grasshopper component tests, the preview-capture steps are copied into each test: build a GH_PreviewArgs, run the mesh pass and then the wire pass, then read the recorded display calls. One test class even keeps its own private copy. A single shared way to get a component's viewport draw calls would keep the tests short and consistent.

In this test, the shell forces result check builds a GH_PreviewArgs, calls DrawViewportMeshes and then DrawViewportWires, and reads a.Display.Calls to find the DrawMeshFalseColors mesh and count the DrawLine boundary edges. The same sequence is repeated elsewhere. It appears in the cable and truss result tests and the mode-shape tests, inside the Preview helper, and as a private static Draw in another class. I want one public Draw(GH_Component) in the shared test helpers. It returns the List<Rhino.Display.DrawCall>, meshes first and then wires.

Here I replace the inline setup with calls = Draw(c). The assertions stay the same: vertex 0 red, vertex 4 blue, and six DrawLine calls. The order matters. The helper must run meshes before wires, the same as every inline copy that runs both passes, so recorded sequences such as DrawMeshFalseColors followed by DrawLine still match. One mode-shape test today runs only the mesh pass. Under the helper it also runs the wire pass, so I need to confirm that it still expects five false-colour mesh calls and nothing else. The private Draw must go, or it will clash with the shared one. Preview can reduce to wrapping Draw(c).